The static field on LevelButtonEvents that holds the chosen mission is just called `x`. It is read across many hit scripts, loaders and the timer panel, and that is hard to follow. It should have a descriptive name so readers can see it means the selected level.

Today LevelButtonEvents keeps the mission choice in a public static int `x`. The button handler sets it to 1–4, and the play scene then reads it in many places. In this vehicle-hit handler, once `Hit_Volvo.hitter` exceeds 1, the code compares PlayerPrefs "PlayerProgress" against `x + 1` and raises it if lower. The name says nothing about its meaning, and every reader has to trace back to the button handler to learn it. I'm renaming the field to `selectedLevel` rather than adding a wrapper property. A property would leave two names in play, and the field is static and public on purpose, so that it survives the scene load.

Because it is a field rename, every reference has to move at once or the build breaks. That covers the progress checks in the Hit_* classes, the `== 3` caution checks in Hit_Max and Hit_Max1, the `>= 4` next-button check in Hit_Taxi, the LoadingObjects and TimePanelEvents branches, the comments that mention `x`, and the JobTests setup reset. Behaviour should stay identical. The existing tests should still pass after only the reset line is updated, and they should pin down that progress rises to selectedLevel + 1 but is never lowered.